The row-level security trace messages in the async enumerator (codes itgenrsl009 and itgenrsl010) pass their row counts to DraritixTrace.WriteLine under named arguments that the trace call no longer accepts. The counts should reach the trace's structured fields again, so that rows in, rows without role labels and rows out stay queryable next to the message text.

Right now both trace calls in RlsSecurityAsyncEnumerable<T> pass rowsIn as sequence, rowsNoAcl as data1 and rowsOut as data2. DraritixTrace.WriteLine has probably been reworked and now names its optional structured slots differently. The sibling RlsSecurityEnumerable<T> is being moved to number, data1 and value1 for the same two messages, so I use exactly that mapping: rowsIn goes to number, rowsNoAcl stays in data1, rowsOut goes to value1. Keeping the synchronous and async paths identical means anyone reading the trace output finds the same fields in the same places whichever enumerator produced them. I don't bring in the generic parameter1/parameter2 names that some other callers use, because the RLS pair should match each other.

The message texts, the codes and the Debug level stay as they are. Only the argument names change. It is worth checking that number and value1 accept the long counters without an unexpected conversion. A test should run an async RLS enumeration, capture the itgenrsl009/010 entries, and check that number, data1 and value1 hold the rows-in, no-label and rows-out counts.